Leaving a numeric text box on the connections form with text that is not a number, such as a lone decimal separator, a stray letter or a minus sign, is not handled properly. The Leave handlers only refuse empty text. Anything else goes on to be parsed, and text that cannot be parsed throws instead of being refused. Every numeric box should treat non-numeric text the way it already treats empty text: show the "Please enter a valid number" message, keep focus in the box, and leave the model and its results unchanged. A single mistyped character should never crash or corrupt a connection calculation.

Each numeric text box on the form has a `_Leave` handler guarded only by `Text != ""`. These include textBoxBeamFu, textBoxAngleFu, the plate width, thickness and eccentricity boxes, the cope and weld lengths, bolt spacing, Fy and Es. Inside that guard most handlers parse with Convert.ToDouble and the current culture, then clamp, then call Refreshing(true) and SaveUndo. The beam gap comment already admits that unparsable text throws there because nothing catches it. So "." or "," or "abc" gets past the guard and throws from the parse, or from code further down that reads the text. Empty text, by contrast, takes the else branch. For beam gap that branch shows "Please enter a valid number" and puts focus back in the box.

The cleanest fix is to widen the guard rather than wrap each parse in try/catch. If I add one shared validity check on the form and use it in place of the empty-string test in every handler, then non-numeric text automatically flows into the existing else branch with its message and refocus. No clamping, Refreshing or SaveUndo runs, so no bad undo entry is recorded. A per-handler try/catch would duplicate the error path dozens of times, and would risk a half-applied refresh. The check has to treat empty text as invalid too, so the old behaviour is kept.

The check must agree with the parse that follows it. It should use the current culture, so a lone separator, or the wrong-culture separator where that cannot parse, is refused. Anything it accepts must also be accepted by Convert.ToDouble, or the exception simply moves. Leading or trailing whitespace and a bare sign are worth thinking about. The handlers live in several partial files, and the doc comments describing "empty is refused" need updating alongside. I should also check the else branch of each handler, such as plate width, to confirm they all show the message and refocus.

A test should walk every TextBox field that currently holds a number and set it to the culture's lone decimal separator. It should then invoke OnLeave with a dialog answerer in place and restore the text. It should assert that nothing throws, that the message appears once per box, and that a result value such as P at P_MaxIndex and StepIndex is unchanged. Comparing the count of `textBox*_Leave` handlers guards against boxes being missed.